When a model body's history changes, its solid does not reliably follow. Changing an extrusion's extent or a driving dimension updates the history node, but the solid that drawing inspection reports can still have the old shape. It is only regenerated when the body is a single blind extrusion. Once a hole or shell is added, a parameter change leaves the solid stale. The solid's volume and bounds should always match the body's whole feature history after any edit, so that what users see and measure agrees with the parameters they set.

Today `ModelVariableEdit.Rebuild` re-solves the affected sketches and calls `RebuildPart` on each body. It then re-creates the solid only in one narrow case: the body's only live feature is an `ExtrudeFeature` that adds material with a blind extent, zero angle and zero second distance. In that case it rebuilds the profile from the sketch's lines and arcs, extrudes it again, and checks that the volume is within 2% of profile area times distance. In every other case the solid is left as it was. So a body with an extrusion plus a through hole keeps its old height when the distance variable changes. Extent edits such as switching to symmetric have no check on the solid either.

I don't want to widen that special case to cover holes, shells and extent directions one at a time. That path re-derives geometry from the sketch by hand and would need to know every feature kind. Instead, solid regeneration should come from the history as a whole. Then `Rebuild` only needs to re-solve, rebuild the part and commit. The single-extrusion branch and its `Pieces` helper go away, and the database local is inlined where the transaction starts. Whether the general regeneration already covers every feature kind still needs a look in the other writers. Holes and shells at least have to be rebuilt against the current faces.

The tests should pin the real geometry, not just node parameters. That needs a way to read the solid: `inspect_objects` gives its volume and bounds, and curved faces are faceted at 64 sides a turn, so volume comparisons need a tolerance of about 0.5%. For the symmetric extent, a distance of 25 must give z bounds of -12.5 to 12.5. For variables, I add a through hole of diameter 4 on the top face before changing the distance to 15. The top must then sit at z 15, and the volume must be about 200·15 minus π·4·15. That shows the hole followed the face up rather than staying at the old height.

Shell and hole tests elsewhere should also check volume and bounds, including an outside shell whose bounds grow by the thickness.